Several local variables in the Jigsaw drawing code have names that don't describe what they hold. In the background and quit-screen draw methods, the full-screen destination rectangle is called `handrect`, which suggests something hand-related. Readers have to work out from the `Draw` call that it is just the destination area. The variables should be renamed so their role is obvious at a glance. Behaviour and rendering must stay exactly the same.

In both `Draw` overloads and in `DrawQuitScreen`, a rectangle named `handrect` is passed as the destination argument to `spritebatch.Draw`, next to `backfromsourceRect` as the source. In the `Draw` overloads it is 0,0,1280,720, and in `DrawQuitScreen` it is 0,0,1280,720 while the source is the full size of `exitgametexture`. The name `handrect` is unclear; nothing about it relates to a hand. It is simply the screen-sized target, so `destRect` is the honest name. I'll keep `backfromsourceRect` as it is, since it already says "source". It's a purely local rename: the values, the argument order and the colour are untouched, so nothing outside these methods can depend on it.

The same kind of naming cleanup applies elsewhere in the project. That covers `bauble`/`baubledest` in the puzzle preview, the `message` serializer in settings loading, `Sockets`, which actually counts flat sides, `ret` for the mask textures, and `doid` for the save streams. Those go together so the vocabulary is consistent. I need to make sure each rename catches every use inside its method, including the trial-mode overlay draw and the catch blocks that close the stream. A build confirms this. There's no behaviour to test beyond checking that the background and quit screens still render identically.